Each call that reads a register or the firmware version from a Q3 drive creates a linked cancellation source that nobody ever disposes. Over a long-running service that polls drives often, these pile up. Each stays registered with both the caller's token and the service token until one of them cancels, and the service token usually lives as long as the service. Every linked source should be released when the operation finishes, and cancellation should behave exactly as it does now.

Right now MergeToken calls CancellationTokenSource.CreateLinkedTokenSource(token, ServiceToken) and returns only its Token, so the source itself is lost. The doc comment even says it is never disposed. A linked source registers callbacks on both parent tokens. ServiceToken is long-lived, so every undisposed source stays reachable through that registration until the service shuts down. ReadRegisterFromDrive and ReadFirmwareVersion both call MergeToken on every read, so a polling client grows the service token's callback list without bound. I could dispose inside MergeToken, but then the token would be dead before the awaited call uses it. I could also keep a cached source per caller token, but that adds lifetime bookkeeping for no real gain.

The simplest correct shape is to return the CancellationTokenSource and let each call site hold it with a using declaration across the await. Then disposal runs after FromDrive or the private ReadFirmwareVersion overload completes, whether it succeeds, throws or is cancelled. I also need to update the doc comment to say the caller owns disposal. WriteRegisterToDrive and any other callers of MergeToken still need a look, because once the return type changes they won't compile unless they take .Token and dispose too. A test should check two things: cancelling either the caller's token or the service token mid-read still cancels the operation, and repeated reads don't leave registrations behind on the service token.